A transient that should start on a check valve's state never starts. With the event set to "Valve Opens" and the valve open from the outset, the assigned flow keeps its initial value for the whole run instead of following its table. Check-valve-triggered events should fire when the valve reaches the chosen open or closed state.

For event code 8, the solver copies JCheckValve.TransientState straight into CurrentVariableStatus. That value is a jctstatusEnum set in CheckValveCalc, not a 0/1 flag, and the test notes say jctstatusOpen is 0. It also sets CurrentOperator to CompareOperatorEnum.IsEqualTo, which is 0, and TestEvent reads 0 as "greater than". So an open valve is compared as 0 > 1, and the event never fires. Both the value and the operator are wrong.

I map the enum myself: jctstatusClosed becomes 0, and anything else (open, opening or closing) becomes 1, which matches the 0/1 the event window offers. I pass 2, TestEvent's equality code, directly. I don't change what IsEqualTo means or how TestEvent decodes operators, because other event codes probably rely on them. Codes 9 and 10 share the "operator ignored" note and still need a look. A test should build reservoir, pipe, check valve, pipe and assigned flow, with the flow table going to 0 in 0.5 s on "Valve Opens", and check that the flow is 0 at 1 s.